An in-house series stored with a "Scale" meta attribute should come out of a document calculation with every observation multiplied by 10^Scale. Nothing currently checks this, least of all for a series whose calendar starts at a period index other than zero. An offset mistake there could leave values unscaled or shifted without anyone noticing, so we want coverage that catches it.

The existing tests in DocumentCalculationTests use series like "usgdp" through m_program.Document and check results from GetCalculationResult. None of them stores an in-house series with a Scale attribute. The risky case is an ObservationValueCollection whose first index is not zero. Here that is index 2, matching a SeriesCalendar whose first period also has index 2. If scaling walks the values by absolute index rather than relative to the first one, it could miss or misplace observations. I'm not changing production code here, only pinning the behaviour down with a test.

The test builds a Series "ih:mb:Main:scaled_sales" with Scale 3 and Annual frequency, values 1.5, 2.5 and 3.5, on an annual full-week calendar from 2020. It writes the series through ICentralDatabaseCommunicator.UpdateEntities resolved from the container. It then opens the document with a lower-case "main" in the name, which probably also exercises case-insensitive lookup. After CalculateAsync, the single channel result must hold exactly 1500, 2500 and 3500. Checking the full sequence catches a value left unscaled, a dropped value and an extra value.